The data controller's designer has no Columns page. Users cannot open a column collection editor for an ASPxDataController in the designer, although it exists in the ASPxDataControls design assembly. Columns should be viewable and editable at design time, in their own section of the designer next to Data Bindings, Client-Side Events and Properties. Without it, configuring a data controller's columns means hand-editing markup.

Right now ASPxDataControllerDesigner implements IDataSourceProvider, IFieldNameProvider and the data binding and client-events frame interfaces. Its InitDesignerItems registers only three items: databinding, client-side events and properties. The collection-editor hookup, meaning the ISupportCollectionEditorFrame members that return dataController.Columns with "Columns" as the nav bar item name, the HasColumns override returning true, and the column-collection designer item, currently lives in another designer class. I am removing it from there, so this designer has to pick all of it up.

I am moving it instead of adding a second copy. A single designer should own the Columns page of the data controller. Two would mean the same frame registered twice or diverging behavior. The collection interface implementation goes in this class next to the existing ClientSideMode and client-events members. HasColumns is overridden as protected internal to match the base signature. The new item is appended in InitDesignerItems after the properties item, so it shows last in the nav bar. The DesignerItemsManager helper gains CreateDataControllerColumnCollectionDesignerItem, which builds the item on the DataControllerColumns frame with the list-items icons.

GetCollectionObject ignores collectionPropertyName and always returns Columns. That is fine while Columns is the only collection. A test should open the designer on an ASPxDataController and check that four items appear, that the last one is Columns, and that the frame edits the control's own Columns instance. I still need to check whether the other designer class is used anywhere and can be deleted.